In the Group subclasses, the constructor that takes a single string name forwards to a sibling constructor with a bare `null`. That argument fits both the string and string[] overloads, so the chained call is ambiguous and the classes do not build cleanly. The call should clearly pick the string[] overload, and construction should behave as intended.

Right now `Group__BK2__sid1__KonvDinDelBR(Form, Section, string name, int)` chains with `this(formRoot, parent, null, nodeNo)` and then sets `this.name` to a one-element array holding `name`. A null literal converts equally well to `string` and `string[]`, and neither is more specific. So C# cannot choose between this constructor and the `string[] names` one, which passes through to `base(formRoot, parent, names, nodeNo)`. What we want is plainly the array overload, with the name filled in afterwards.

I'll cast the argument to `(string[])null`. That picks the intended overload without changing what the base receives or the order in which `name` is set. Passing `new string[] { name }` straight to the array constructor would also be unambiguous. But it would hand the base a non-null array during its own construction, and whatever the base does with that still needs a look. The cast keeps behaviour as it is today. The same pattern sits in many sibling Group classes, so each gets the same `(string[])` cast. A test should build an instance through the string overload and check that it compiles, reaches the array constructor, and ends up with `name` as a single-element array.